The surface resource handler no longer builds. It refers to a sort member, `ResSortType.ModifyTime`, which the renamed sort enum no longer has. It also pulls in namespaces it doesn't use, some of which may no longer resolve. The handler needs to compile again, and sorting surfaces by time has to keep working.

Right now the sort switch in this handler orders by `ParseName()` for `ResSortType.Suface`. For `ResSortType.ModifyTime` it calls `OrderByTimeDef(descent)`, and any other type returns the list unchanged. The sort enum is being renamed to English identifiers. The page handler's cases are moving to `Name`, `Time` and `CustomPageType`, so the time case here has to point at `ResSortType.Time` to stay in step. I'm leaving the `Suface` spelling alone for now. Whether that member still exists under that name needs a look at the enum itself.

The `Elecroc.Workflow` and `Beldevo.Cache.Page` imports look unused here, and other handlers are dropping the same kind of stale usings, so I'm removing them. `Beldevo.Collections` stays because the `OrderBy(..., descent)` overload probably comes from it. A test should check that the time sort still gives a time ordering in both directions, and that unknown types still come back unsorted.